Today the only way to sign in to the app host is with an API key, so users can't sign in with their FENNEDOR account credentials. The app needs that kind of sign-in so each user gets a FENNEDOR session that the decoder can use to reach the keys of their account.

Right now ConfigureAuth builds the AuthFeature with a single provider, the apiKeyAuthProvider. Nothing connects a signed-in user to the per-user FENNEDOR sessions that IFennedorSessionManager keeps. I'll put DalmeRiaAuthProvider next to the API key provider and give it the session manager, resolved from the app host. I won't construct a session manager inside the provider, because the manager has to be the single shared instance the decoder asks for keys. A second instance would hold sessions the decoder never looks at. This means IFennedorSessionManager must already be registered in the container when ConfigureAuth runs, or appHost.Resolve will fail. That ordering against ConfigureServices still needs checking.

I'm also adding the assembly-level HostingStartup attribute here, the same way I'm adding it to the other modules, so ConfigureAuth is actually picked up at startup. Two usings come in for the provider and for the Fennedor.Client types. A test should check that AuthFeature lists both providers. It should also check that after a successful sign-in the session manager holds a session for that user, looked up without regard to case.